When the server returns a comment list the client cannot parse, such as an item whose id is not an integer, the app throws inside the completion handler. Subscribers never hear that the request failed. The list request should instead report failure cleanly, with no result, so callers can handle it.

Today the all-comment completion handler parses e.Result with XDocument.Parse and builds CommentItems. It does this only when AllCommentDoneEvents has a subscriber. Each id goes through int.Parse, so a non-integer id, malformed XML, or an item missing id, name, commentc or time throws inside the handler. The event is never raised. I want that whole parse wrapped in a try, and the args built in one place. If parsing throws, the event reports isSuccess false with a null result rather than a partial list, because one bad item should fail the whole list. While I'm here, I'm also passing the number as the user token on the three async calls. All request kinds share _number, so a request of another kind that overlaps can report the wrong number.

The test serves a comment whose id is a non-numeric string, routed through a proxy to a local server. It calls SetComments("101") and asserts that the event arrives with isSuccess false and result null. It pins down that a failed parse is reported, not swallowed or thrown.